`InkStrokeBuilder` cannot be created from managed code. Its only constructor is internal, and that constructor only wraps a native reference that already exists. Callers who want a fresh builder, the way the Windows API allows, have no public way to make one.

The class is also incomplete. Its `IInkStrokeBuilder2` and `IInkStrokeBuilder3` properties call helpers that lazily fetch those interfaces, but the helpers do not exist yet.

Wanted: a public parameterless constructor that activates a new builder, and working access to the version-2 and version-3 interface methods.

Today the class holds the cached fields `__IInkStrokeBuilder2` and `__IInkStrokeBuilder3`. Its properties return the cached field or fall back to `MakeIInkStrokeBuilder2Reference()` and `MakeIInkStrokeBuilder3Reference()`. Methods such as `CreateStrokeFromInkPoints` go through those references. The only constructor is internal and takes an existing `WindowsRuntimeObjectReference`, so a user has no way to activate a new instance. The property bodies also name helpers that are not defined, so the class is incomplete until they are.

For the constructor, I'll chain to the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_UI_Input_Inking_InkStrokeBuilder`, the `IInkStrokeBuilder` IID by `in` reference, and `CreateObjectReferenceMarshalingType.Agile`. Other sealed classes such as `PhysicalGestureRecognizer` and `CompositorController` are getting the same kind of constructor. I'll use `ABI.InterfaceIIDs` rather than `typeof(...).GUID`, as `PhysicalGestureRecognizer` does.

Each helper will call `NativeObjectReference.As` with the matching IID and publish the result with `Interlocked.CompareExchange` against null. That way concurrent first callers agree on one cached reference, and a losing thread discards its own. The helper then returns the field, not its local result. I'll mark the helpers `NoInlining` so the cold path stays out of the property getters.

Tests should check three things. First, `new InkStrokeBuilder()` yields a usable object. Second, repeated access to the v2 and v3 references returns the same instance. Third, a v3 call such as `CreateStrokeFromInkPoints` works on a freshly constructed builder. I still need to confirm that `_objRef_Windows_UI_Input_Inking_InkStrokeBuilder` is defined on this class.